When a saved server list holds the default server under plain http and marks it as the active entry, starting the add-in rewrites that entry to https but leaves it inactive. The user's chosen server silently changes, or no entry is active. The upgraded default should stay active when it was active before, and the old rules should hold otherwise. Separately, an address whose host name merely begins with the letters "http" is taken to already carry a scheme, so it is never given "https://" and ends up unusable. Both should behave as a user would expect.

During initialisation the code finds the default server among serverAddresses. If its urlProtocol is http, it removes that element and builds a fresh one with the https scheme. The fresh element's isActive is set from !serverAddresses.Any() alone, so it is active only when the list had no other servers. The old element's own active flag is never looked at. So if the user had the http default active alongside other, inactive servers, the https default comes back inactive. Probably nothing else is active either, and the active server changes or disappears.

I will read the default element's isActive before it is removed, using null-conditional access so that a missing element or attribute just gives false. I then set the new element active when that flag was "true" or when the list had no other servers. I keep the existing condition instead of replacing it, so an empty list still ends up with an active default. A list where another entry is active still keeps that entry. If the old default was active, the other entries should already be inactive, so this should not create a second active entry. That last point follows from the file holding only one active entry, which I am assuming, not checking. A test should write a file with the http default active plus another https server that is inactive, clear the cached activeServerXMLElement, and run Init. It should then assert that exactly one entry is active, that it is the default with protocol https, and that GetActiveServerAddress starts with "https://" followed by the default host. The test restores the saved file afterwards.

In address normalisation, the check StartsWith("http") is too loose. Any host beginning with those letters skips the prefix. I will test for the full "http://" or "https://" built from Uri.UriSchemeHttp and Uri.UriSchemeHttps, so only a real scheme counts and everything else gets "https://".